When a blur patch is created over a selected screen region, two things go wrong. The screenshot captured for the patch is copied and the original bitmap is left undisposed, so GDI resources leak with every patch. Also, if the patch window cannot be placed in the Z-order, the patch is closed but still shown and still kept in the control panel's list of blur forms. Failed patches should vanish cleanly and captures should be released.

Right now the blur bitmap is built by wrapping `CaptureRectangleNativeMJ(Win32.GetDesktopWindow(), rcBlur)` in `new Bitmap(...)`. The inner capture is never disposed, so each patch leaks a full-size bitmap. I still want the copy, because `blurImg` is handed to `Program.GaussianBlur` and then kept. Only the temporary capture should go away, so a `using` around it is enough. When the `SetWindowPos` call fails (NOMOVE, NOSIZE, NOACTIVATE, so only the Z-order changes), `tmpForm.Close()` runs. Then execution falls through to `Win32.ShowWindow(tmpForm.Handle, 5)` on a closed form. Reading `Handle` there may recreate the window. The form also stays in `Program.g_ControlPanel.p_BlurForms`, so later code that walks that list probably touches a dead form.

The fix is to remove the form from `p_BlurForms` right after closing it, and to call `ShowWindow` only in the success branch. I'll update the comment so it says the patch leaves the list. I'm keeping the existing size check: a patch is blurred only when both width and height are above 10, so a 10×50 patch keeps its sharp copy. A test should check three things. First, after a forced `SetWindowPos` failure the form is no longer in `p_BlurForms` and is never shown. Second, on success the form is shown and stays in the list. Third, repeated patch creation does not grow the GDI handle count.